The `click` command only takes an object's name, optionally followed by "right". For a thing of the game world it clicks where the object's own position shows on screen. A script therefore cannot click a particular spot, such as a point on a dungeon tile's ground away from its centre, to send the hero there. `press`, `move` and `release` already accept NAME X Y Z (an offset in the object's own space) or a bare X Y Z world point. `click` should accept the same forms and resolve them the same way, so scripted journeys can move the hero to exact places.

Today `click` has its own branch in the command switch. It joins the rest of the line into a name and strips a trailing " right". It looks the name up with `Named` and calls `Click(go, button)`. That method treats the object as a world thing when four conditions hold: its layer is neither 0 nor "NGUI", it has no `UIRoot` parent, and `Camera.main` exists. In that case it simulates the mouse button at `WorldToScreenPoint(go.transform.position)`. Otherwise it calls `UICamera.SimulateClick(go)`. The object's pivot is the only point it can ever hit. The `press`/`move`/`release` branch already parses the richer syntax through `Target(rest, out go, out point)`, which yields an object and a point, and it already has `ScreenPoint` for turning a world point into a screen position.

The simplest fix is to drop the separate `click` branch and let `click` fall into that shared case. It then dispatches to a `Click(go, point, button)` next to `Press`. I prefer this to teaching the old branch its own offset parsing, because the point handling and the "right" handling stay in one place. NAME#N also resolves identically for every command.

Inside `Click`, I replace the hand-written layer test with the same world-versus-UI check the other mouse commands use, which I'm calling `InWorld`; I still need to look at how `Press` decides this. A world click becomes `Input.SimulateMouse(button, ScreenPoint(point))`. A UI click needs the point too, so `UICamera.SimulateClick` needs an overload that takes one, and that overload has to be added alongside. Whatever `InWorld` is, it must cope with a null object, because a bare X Y Z probably gives `Target` no object, and that must count as the world.

There are some edge cases. "click right" with nothing else becomes an empty target. Since only `release` may omit a target, `Target("")` fails and the command reports NotFound instead of clicking nowhere. A name with spaces, like "Tainted Badger_0", still works, since the rest of the line is rejoined before "right" is stripped. A plain name with no offset should resolve to the object's own position, so existing scripts behave as before. That depends on `Target` returning the origin for a bare name, which needs checking. The header comment at the top of the file should list `click` among the commands taking NAME X Y Z.

A test should enter the dungeon and wait for the loading screen to clear. It should find the Ground collider of the player's start tile, click "TileName/Ground 6 0 4", and assert the hero walks to within a small distance of `ground.TransformPoint(6, 0, 4)`. That point deliberately differs from the tile's centre, so the test proves the offset is honoured rather than the pivot.